Once a bet has been placed, the player's first-two-card logic in the blackjack table script keeps running on every later frame, not only on the frame the cards are dealt. As a result, the identical-card check can fire again mid-round and disturb cards already on the table. The check and the card setup should run only on the frames that actually deal a card. The dealer's hand number and suit should also be plain integers.

Right now `Update` instantiates `cardFirst` only while `makeThePlayerFirstCard` is set, but it then carries on every frame into the texture assignment by `playerHandType` and into the identical-card check. Because `playerHandType`, `playerHandNumber` and the second-card values are never reset to 0, that check's condition stays true after the first bet. So the suit-and-number match test, the re-draw it triggers and the second-card work run frame after frame. The fix I want is an early return when no first card was placed this frame, so that everything below only runs on the deal frame. A second return after the second-card block covers the frame where a match led to no new second card being placed. I need to confirm that `prefab` and `prefab1` start out null in each frame, since both guards depend on that.

Resetting the hand values to 0 would also make the check fail, but the later-card scripts (the player's and dealer's sixth card, for example) read these fields to compare against cards on the table. Zeroing them would probably break those comparisons. I am also changing `dealerHandNumber` and `dealerHandType` from `object` to `int` so they can be compared like the other hands. Any existing assignment or cast of these fields needs a look. A test should deal a round, run many frames, and check that the player's two cards and their textures stay unchanged and are each instantiated once. A seeded case that forces a match should still resolve correctly.